The machining result rows show each evaluated tool but nothing else about it. In the result grid you cannot see whether the tool is in My Tools, cannot open its details, cannot check its availability in the selected brand, and cannot see where it is a preferred tool. The status column also has nothing to filter on. Other tool lists already offer this information, so the machining results feel like a dead end. Each result row should expose this information. Only top-level rows, the assemblies, should be selectable.

Today ResultItemViewModel wraps an IRuleEvalutionToolInfo data object and knows its parent, its parent operation, its index and level, its operation name, the customer part number and IsSelected. That is enough to render the tree of evaluated tools. It is not enough to drive the extra columns and actions the grid needs: My Tools status, a details button, global availability and preferred-tool info. The row has to surface these itself, because the view binds per row.

The simple flags come straight from the data object. IsMyToolsAvailable reads DataObject.IsInMyTools, and MyToolsFilter passes through DataObject.MyToolsFilter. IsSelectable is Level == 0, so only assemblies take a selection. I make it virtual in case a derived row needs to differ. IsStatusVisible and StatusFilter are plain settable properties. The owner of the row decides them, since the row cannot know on its own whether a status applies.

Details are shown through the product tree, so the action needs the node the tool hangs under. I expose IsDetailsCommandAvailable as DataObject.DetailsId > 0 and gate DetailsToolCommand on it. Rows without a details node therefore just get a disabled button instead of a failing navigation. The command calls SearchActions.DisplayToolItemDetails on the IActivity. It passes two BrandedNodeIds, one for the object and one for the details id, both in the currently selected brand from ClientBranding.

Availability and preferred info are the expensive parts, so I build them lazily on first read and cache them in fields. A grid can hold many rows, and most of these values will never be looked at. ShowGlobalAvailabilityViewModel gets the object id, order number, catalog number, selected brand and the CanShowPreferredTools flag. PreferredToolInfo resolves the IToolItemsProvider for the brand through the IApplicationContext. It asks IsToolItemPreferred only when the brand can show preferred tools, relying on the short-circuit of the && to skip the provider call otherwise. The result is wrapped in a PreferredItemViewModel. When the brand cannot show preferred tools, the locations list stays null, so that view model has to tolerate null locations; that still needs a look. The provider is resolved even when the flag is false, and it may be null for a brand, which is probably worth checking too. Because both values are cached, a brand switch after first read will not refresh them. I accept that for now, since result rows are rebuilt per evaluation, though that is an inference.

This needs new usings for activities, commands, item view models, core, data contracts, the product tree and the provider interfaces. Whoever creates the rows must set IsStatusVisible and StatusFilter, and the grid's XAML must bind the new columns and the command. Those live elsewhere and need updating alongside.

Tests should pin down the following:
- IsSelectable is true only at level 0.
- The details command can execute exactly when DetailsId is positive.
- Preferred info does not query the provider when CanShowPreferredTools is false.
- Both lazy properties return the same instance on repeated reads.